One UI test in Edith.Tests is not reliable and should be dropped. It turns on translation mode for Frisian, edits "ReadingConfigData" on a FormConfigReadWrite, and expects a newly built form to show the edit. The remaining localization tests in the suite should stay as they are.

StringChangedInTranslationModeIsSavedAndShownByTheFormBuiltAgain does several things with lasting effects. It calls Translator.AddLanguage(Frisian), which is probably static state that lasts beyond the test. It sets Thread.CurrentThread.CurrentUICulture and never sets it back. It opens a dialog through FormConfigReadWrite.LocalizableForm, runs Form.Translate, calls translator.SetString, and then expects FormConfigReadWrite.CreateConfigReadAll(null) to pick up "Konfiguraasje lêze". That check only holds if the setting is saved and read back through a store shared between instances. Nothing in the test cleans that state up afterwards, so the stored Frisian string can probably leak into other UiFact tests, and what it checks depends on persistence details outside this file.

I am deleting the test rather than repairing it. Adding cleanup would also need the culture restored and the saved string undone, and I still need to check how persistence works before I can do that properly. The neighbouring tests, such as the English "buttonMigrate" check and the double-click translation helper, stay as they are. Nothing else needs to change, and the helper is not affected.